The picklist progress and replenishment status colour converters silently fall back to the default colour when a colour key is missing from App.xaml. A misspelled or deleted key then shows up only as uncoloured rows. A missing key should surface as an error instead.

Today each converter calls a private GetAppColor helper. It checks that Application.Current is not null, then does TryGetValue on its Resources, and returns Color.Default if either check fails. Because of this, a key such as "AccentColor" or "LightGreenColor" that is missing from App.xaml produces the same result as the deliberate default branch. The mistake is invisible. The helper is also duplicated word for word in both converters.

I plan to delete the helper and index Application.Current.Resources directly, casting to Color. A missing key then throws, and a non-Color value fails the cast. I prefer this to a shared, more tolerant helper, because tolerance is exactly what hides the mistake. The default branches still return Color.Default for unmapped statuses. One edge case: where Application.Current is null, for example in plain unit tests, these converters will now throw, so any such tests probably need an application instance. A test should confirm that each status maps to its named resource and that a missing key raises an error.